When packets are sent to the virtual SFD from more than one thread at once, the outgoing frames can come out corrupted or mixed up, because all sends share one serialization buffer. Each packet written to the connection should contain exactly its own serialized bytes, whatever the timing of concurrent sends.

WritePacket wraps the shared `_writeBuffer` in a MemoryStream, serializes the packet into it, and then takes the first `ms.Position` bytes to build the frame with `_frameProcessor.CreatePacket`. Nothing guards this. If two threads call WritePacket at the same moment, both write into the same array. One can overwrite the other's bytes before `Take` reads them, and `Take` is lazy, so what it finally reads depends on when CreatePacket walks it. The frame sent on `_connection` can then hold bytes from another packet.

I'll lock around the whole sequence, from serializing through `_connection.Write` and the Tx callback, using a new dedicated lock object. There is already `_syncWrite`, but I don't know everything it guards. Reusing it could change lock ordering elsewhere and risk deadlock, so a private lock used only for the buffer is the safer choice. Allocating a fresh buffer per call would also fix the race, but it adds allocation per packet and keeps the fixed 10 KB limit anyway. One thing to remember is that Tx now runs while the lock is held. A test should send many packets from parallel threads and check that every frame decodes to the packet that was sent.